Shift hours from paired punches, including shifts that cross midnight, should come out rounded to two decimal places, so totals read cleanly in timecards. The birth-month handling for text recipients is also being reworked, so its old two-digit month behaviour no longer needs to hold.

TimecardHours.PairPunches turns raw punches into TimecardShift entries, and the over-midnight test checks that such a shift counts its full hours. I want hours rounded to two decimals, so I'll rename that test to Shift_OverMidnight_CountsItsFullHours_RoundedToTwoDecimals. That makes the rounding part of what it checks, not just that the midnight wrap is handled. The expected value should be a two-decimal figure. It is worth picking punch times whose raw duration has a long fraction, so that rounding actually changes the result and the test does not pass without it.

The BirthMonth_IsComparedAsTwoDigits test pins TextRecipients.MonthCode, which returns "03" for 3 and "12" for 12. Birth-month matching is changing in other files, probably so it no longer compares zero-padded strings. So I'm dropping that test rather than keeping alive a helper the new code may not use. I still need to check whether MonthCode has any remaining callers before deciding its fate. The JoinList test stays as it is.